The use-case view model still refers to the old names of the use identifiers (Web, Homepage, Pictures, Games, FeedReader) and verdicts (Works, Limited, Blocked, Indeterminate). The domain has been renamed elsewhere, so this view model no longer matches and breaks the build. It should follow the new names while keeping each use's icon and the good/caution/bad/unknown styling exactly as they are now.

Right now UseViewModel maps each UseId to an icon resource key through a switch. It also derives IsGood, IsCaution, IsBad and IsUnknown by comparing Use_?.Verdict against UseVerdict members. Those enum members have been renamed. UseId now has Website, RemoteAccess, Files, GameServer and Fediverse. UseVerdict now has Possible, Workaround, NotPossible and CannotTell. The same kind of rename is happening to CheckId and Outcome in CardViewModel and to bindings in the views. I keep each mapping in the same position, so Website stays IconGlobe, RemoteAccess stays IconHouse, Files stays IconImages, GameServer stays IconGamepad2 and Fediverse stays IconRss. The fallback stays IconMail, and presumably that covers the mail case. The verdict flags line up in order: Possible is good, Workaround is caution, NotPossible is bad and CannotTell is unknown.

The Title is built from "Use" + Id_, and AutomationId is built from the lowercased enum name, so both of those values change with the rename. The localisation keys probably need matching entries, and any UI test that finds elements by automation id needs a look. A test should check that every UseId resolves to its expected icon. It should also check that each verdict sets exactly one of the four flags, and that a null Use_ leaves all of them false.